The account flow's test covers signing up and logging in, but nothing checks the forgot-password path. The login page has a "forgot password" link that should open its own page. On that page, pressing send with an empty e-mail should show the empty-e-mail warning and send no request. Pressing send with an account's e-mail should ask the server to mail that account's password and confirm that it did. Going back should return to the login page, then to the account page. Without coverage, this recovery path can break unnoticed.

Right now AnEmailLoginSwitchesTheAccountAndBack opens the account page and goes straight to its create button. The login panel is only wired in the host so that OnLogin fires from btnLogin. The forgot label and the forgot panel's send button have no click wiring at all. So a test cannot reach the forgot page, and this is the reason the flow has no coverage.

First I extend the host's PrivetorLoginPanel wiring so lblForgot sends OnForgotPwd. I also wire PrivetorAccountForgotPanel so its BtnSend part sends SendMail. I then use the same OpenAccountPage result, the guest panel, for the login button and, afterwards, for create. That keeps the existing create path unchanged at the end.

In the test, I find the SettingsDialog and check that the forgot label is visible before clicking it. I loop over an empty string and GameServer.ACCOUNT_EMAIL, so both cases share one set of steps. Each pass types the value, clicks send, waits for the confirmation, and checks its text. The empty case expects "dialogs.settings.warning-email-empty" and the real one "dialogs.settings.send_password_email". Each pass also checks whether "POST api/users/forget_password 200" was requested, which should happen only in the real case. Then it closes the dialog and waits until it is gone.

After the loop, server.PasswordMails must hold exactly the one address. That pins down that the empty send reached nothing. Two back presses must then land on "PrivetorAccountLoginPanel" and then "privetorAccountPanel".